The test methods in the iSeries test class, and in the LUW and z/OS test classes, carry prefixes such as J3_, J8_to_J13_ and J20_J21_. These are requirement codes that mean nothing to someone reading a test run or the code. Some names even repeat a code with a different meaning, like the two J20_J21_ procedure tests. Test names should describe only the behaviour they check, so failures are readable on their own and names do not depend on an outside numbering. What the tests assert, and the data they run on, must not change.

Right now each test method in IseriesTests has a name that starts with one or more J-codes: J3_ConnectionOfEachRelease, J8_to_J13_SchemasTablesViewsIndexesKeysTriggers, J14_J15_J16_RoutinesAndPrivileges, J18_J22_J24_TableAlterKeysChecksIndexesAndDrop, and several more. The descriptive part after the codes already says what each test covers. The codes only tie the name to a numbering scheme, and that scheme is written in different ways: a single code, a chain of codes, or a "to" range. The same codes also turn up across files. LuwBrowseTests and ZosTests each have their own J3_ test, and the z/OS file marks groups with comments such as "J8-J16" and "J18-J26".

The fix is to drop the prefix and keep the rest of the name exactly as it is. I considered moving the codes into a trait or an attribute. I'm not doing that, because the point is to stop the names depending on that numbering at all. In this file no two tests end up with the same name once the prefix goes. The two tests that shared J20_J21_ become ProcedureCreateAlterDropAndFunctionDrop and AParameterAddedToTheCatalogsProcedureIsAlteredInPlace, which are still distinct. I need to check uniqueness within each class, and across classes only where a filter or report flattens names. In ZosTests, stripping J13_ would leave just "Triggers", which is too thin to read well on its own, so there I'll pick a fuller name such as TriggersOfATable.

The InlineData rows, the Theory and Fact attributes, and the method bodies all stay the same. Only the identifiers change. Anything that refers to these tests by name probably has to follow: CI filters, skip lists, or documents that cite a method name. I still need to look for those. The section comments in ZosTests that mention J-ranges are a separate choice. They don't affect names, but they should probably be handled consistently once the method names are clean.

No new assertion is needed. The check is that the suite compiles and finds the same number of tests, with each Theory still expanding to its InlineData cases. For example, ConnectionOfEachRelease should still run once per release row, and RoutinesAndPrivileges should still run once for 05.03.0000 and once for 07.01.0000. All of them should still pass.